The tag metadata classes for certificate holder coverages, and many other ACORD tag definitions, reach StringHelpers (MakePairs, Join) through the OBTEDEX.Common namespace. The helpers need to be referenced from the OBTEDEX.Tags namespace. That way the tag code resolves them there and does not depend on Common for this. Every dropdown item list and default must keep working exactly as it does today.

Right now the Meta constructors here call global::OBTEDEX.Common.StringHelpers.MakePairs to build key/display pairs. WaiverSubrogation gets Y/Yes and N/No. LimitApplies gets none/None, Policy, Project and Location. PolicyType gets excess/Excess and umbrella/Umbrella. The same fully qualified Common reference shows up across the tag files, in MakePairs calls and in one StringHelpers.Join call in the workers comp certificate. The helpers are meant to be resolved from OBTEDEX.Tags, so each call site has to point there. Where this file uses the global:: prefix, I keep it, so resolution stays unambiguous inside the nested OBTEDEX.Tags.Acord namespaces.

A using directive plus short names might look tidier. But the existing code always qualifies the helper fully, and a bare StringHelpers could bind to some other type in scope. So I replace the namespace segment in place and leave everything else alone. The string arrays, the lowercase "none" key next to the "None" default, and the DefaultValue assignments all stay the same. MakePairs in OBTEDEX.Tags probably has to keep the same alternating key/display contract and both overloads, the array one and the params one. I still need to check that. A test should confirm that each EnumTag still exposes the same keys and display texts in the same order, and that Join still separates the name parts with a space.